The delegate wrapper classes in this file, such as Wrapper_Action_int_UnityEngine_GameObject_ and its siblings with more parameters, do not build against the current interop bindings. Their GetDelegate methods call IL2CPP.il2cpp_runtime_invoke and pass the exception slot in a way the binding's signature probably no longer accepts. The same problem exists in many other generated wrapper files. I want these wrappers to compile again and to behave exactly as before: dispatch to the most derived native GetDelegate, rethrow any native exception as a managed one, and then wrap the returned delegate.

Each GetDelegate wrapper in this file follows the same steps. It declares an IntPtr named value, initialised to default, and a null IntPtr* for the argument array. It resolves the virtual method on the live object with il2cpp_object_get_virtual_method, calls IL2CPP.il2cpp_runtime_invoke with the object pointer and the null argument array, and passes value by ref as the exception slot. It then calls Il2CppException.RaiseExceptionIfNecessary(value) before it touches the returned pointer. The only part that is wrong is how the exception slot is passed. The lookup, the dispatch and the exception check are all correct.

The cause is most likely the declaration of il2cpp_runtime_invoke: its last parameter is probably an out IntPtr, not a ref IntPtr. C# does not let a ref argument bind to an out parameter, so every call site that still uses ref fails to compile. That explains why the same one-word mismatch appears across so many unrelated wrapper files. It hits the GetDelegate calls here, and it also hits the DoInvoke calls elsewhere that do pass a stackalloc'd argument array. Using out also states the real contract more accurately. The native side always writes the exception pointer, either null or a real exception. The caller never passes a meaningful value in.

There are two ways to reconcile this. One is to change the binding back to ref. That would reopen every call site that has already been moved to out, and it would describe the parameter less accurately, so I would rather not. The other is to change the argument at each call site from ref to out. That is a local, mechanical edit that does not change the generated control flow, so I will do it at every call in this file and make the same edit in the other wrapper files. The local variable keeps its name in each wrapper: value here and in some other files, exc or intPtr elsewhere. I will leave its default initialisation alone. It is redundant with out, but it is harmless and keeps the diff small.

On edge cases: because out requires the callee to assign the variable, the initialiser no longer matters for definite assignment. The RaiseExceptionIfNecessary check still reads the same variable right after the call, so a native exception is still raised before intPtr2 is wrapped into an Il2CppSystem.Delegate. A null result pointer after a clean call still takes whatever null handling follows in each method. I am not touching that logic.

Beyond this file, every wrapper that calls il2cpp_runtime_invoke with ref needs the same edit, not just the GetDelegate ones. That includes the DoInvoke methods that pass real arguments. I should search the whole project for remaining ref uses at this call, because a single missed file keeps the build broken. I should also check whether anything else calls the binding through a different overload or a helper that still expects ref.

For testing, the first requirement is that the project compiles with no ref arguments left at these calls. Behaviourally, a test should check three things. Calling GetDelegate on one of these wrappers over a live native object should return a usable Il2CppSystem.Delegate. A subclass override should be the one that runs. A native exception raised inside the call should come out as a managed Il2CppException rather than as a bogus or null delegate.